The bounce handler in BallScript keeps its working velocity in a local named `temp2`, although there is no first temp in that scope. The name reads like a leftover and makes the bounce logic harder to follow. It should get a plain name, and behavior must not change.

When the ball is tapped, the handler plays the bounce sound and emits two pod particles. It then copies `ballRigidBody.velocity` into a local, sets its y to `upwardForce`, and adds a tap to the stats. Next it sets x to `horizontalForce` or `-horizontalForce`, depending on whether `mousePos.x` is above 0.5, and writes the result back. The local is called `temp2` even though it is the only temporary in that block, which suggests a sibling that no longer exists. I'm renaming it to `temp` to match the clean-up of stray or cryptic local names going on across the project.

This is a pure rename inside one block. I still have to confirm that no other local named `temp` is declared in an enclosing scope of the method, because that would not compile. No fields, serialized values or callers are involved. A regression check should confirm that a tap still sets y to `upwardForce` and gives x the sign set by the screen half.